Choosing "IFC4 Design Transfer View" in the IFC export version dropdown produces the wrong export. That label is mapped to Revit's IFC2x3 Basic FM Handover View, so users who want an IFC4 Design Transfer View file quietly get an IFC2x3 FM handover file instead. The label should map to Revit's IFC4 Design Transfer View version, and this entry should be covered by a test so the mismatch cannot come back unnoticed.

The version dropdown is driven by a label-to-IFCVersion dictionary. Its last entry maps "IFC4 Design Transfer View" to Autodesk.Revit.DB.IFCVersion.IFC2x3FMHandoverView. That looks like a copy-paste slip from the "IFC2x3 Basic FM Handover View" row. Because the dropdown only lists keys and outputs whatever value the key maps to, nothing catches it at runtime: the node happily emits the FM handover enum. The fix is to point that key at IFCVersion.IFC4DTV. I am not renaming the label or reordering the dictionary. The labels and their order are what the existing test asserts for the item list, and users may already have graphs saved against those labels. I should still check the rest of the project for other places that map labels to IFC versions the same way, since they could carry the same slip.

The existing InlineData row for Pridelia.E.IfcExport.Version checks the full label list and one chosen entry. Today that entry is "IFC2x2 Singapore BCA e-Plan Check", which was already mapped correctly and so never exercised the broken row. I'll switch the chosen label in that row to "IFC4 Design Transfer View" and expect the output `Enum = "IFC4DTV";`. That pins the corrected mapping and leaves the nine-label list assertion unchanged. The BCA entry loses its explicit check, which I accept because its value was never in doubt.